When a label is scanned into a carton during packing, the check that the label's quantity fits in the carton relies on the capacity the client sends. A stale or wrong client value can let an oversized label through or wrongly reject a valid one. The check, and the full-box handling that follows it, should use the carton's actual remaining room as the server knows it.

Today the method checks labelData.Qty against boxData.Qty right after it settles the label quantity. That is before it loads the bill and its box list. boxData.Qty comes straight from the client and is treated as the carton's capacity. Nothing on the server confirms it. Later, once the box list is loaded, the method finds thisBox by boxData.BoxId and throws if the box is gone. boxData.Qty is also read further down for the full-box send, so a wrong client figure affects more than the rejection message.

I want to move the check to just after thisBox is found and the null guard passes. First I overwrite boxData.Qty with thisBox.BoxQty, then compare. Overwriting the field, instead of comparing against thisBox.BoxQty only, means the full-box logic below picks up the server value without other edits. I keep the same error text. A missing box is now reported before a quantity error, which seems right.

A test should send a client Qty that differs from BoxQty. It should check that the rejection follows BoxQty and that the full-box send uses the server value.